The pending member GL report fails when many master reference numbers are selected. The database rejects the query because the selected master reference numbers all go into a single IN list, and that list grows too long. Every query that filters on these numbers should work with any number of selected rows and return the same results as for a small selection.

Right now the loop puts every selected row's MASTER_REF_NO into `values` as one comma-separated list, quoted and escaped. That string is then used as "a.MASTER_REF_NO in (...)" in both branches that build `Agentwise` and in `query2`. The database probably caps the number of items in an IN list at 1000, so a large selection makes the report fail. I want to keep the single `values` string and keep all three places that use it. To do that, whenever the counter `l` reaches a multiple of 1000 in the non-first branch, I close the current list and start a new one with ") or a.MASTER_REF_NO in (" instead of adding a comma. The chunks become a chain of ORed IN lists. Building a temp table or using bind arrays would mean a much larger rework.

Once the lists are ORed, every place that uses `values` must wrap the whole expression in parentheses. Otherwise the OR would bind more loosely than the earlier AND conditions and widen the results. So both `Agentwise` sites and the `query2` site get an outer pair of parentheses. `values1` (ENDORSEMENT_NO) is not split, and I still need to check where it is used. A test should cover selections just under, exactly at, and above a multiple of 1000. It should confirm that no chunk goes over the limit, that no list is empty, and that the row counts match the unsplit query.